The block placement code still refers to the old mirroring-mode and item-type enums. Those have been consolidated under new names, so this file no longer builds against them. It should use the current types and keep its behaviour: mirrored placement only when mirroring is on, and placement only for blocks.

Right now the placement routine sets placeMirror by comparing mirror.mode against MirroringMode.Off. Inside the placement check, it returns early whenever item.ItemType is not ItemTypes.Block. Mirror mode now lives as a nested MirrorMode on Marker, in this same namespace, which is why another file imports Marker through an alias. Item types now appear to be enumItemType, with lowercase members. So the fix is to point both comparisons at Marker.MirrorMode.off and enumItemType.block.

I am not adding a compatibility shim or conversion for the old names. Keeping two parallel enums would invite drift. The only real risk is meaning: I still need to confirm that off and block carry the same semantics as the old Off and Block. I also need to search for any other references to the old names that must move too. A test should pin two things down. With mirroring off, only the original is placed. A non-block item still exits before CanYouPlaceOnThis is reached.